The download cache has two problems. A fresh entry can briefly point at a file that has not been written yet, so a read in that window treats the file as missing and drops the entry. Clearing the cache also leaves every indexed entry and its file in place. Entries should always be readable once added, and clearing should empty the cache.

When an entry is added, the code puts the new record into `_entriesByKey` and sets `_indexNeedsSaving`. It then hands `_fileStore.WriteFile` to `RunSafelyFireAndForget`. The existing comment already says the problem: a read that arrives before the background write finishes sees no file and drops the entry. I'll call `WriteFile` synchronously before updating the dictionary, so the index never references a path that isn't on disk yet. The add path then blocks on the write. That seems acceptable and is simpler than chaining the index update onto the background task. One thing to check: if `WriteFile` throws, it now propagates to the caller and the index is left untouched, which seems correct.

`DeleteAll` only queues files not in `entries` and leaves the indexed ones alone. That isn't what clearing means. I'll queue every file except ones ending in `CacheIndexFileName`, clear both `entries` and `_entriesByKey`, and mark the index for saving. Tests should check that a read right after an add finds the file, and that after `DeleteAll` every non-index file is queued, no keys remain, and the index is flagged dirty.